On the member-picker form, selecting several names and pressing "添加 >" (or moving several back the other way) does not reliably move exactly the names that were selected. On Mono the neighbours that slide into the removed slots get moved instead. Users should be able to multi-select any names and have exactly those move, in either direction, on every runtime.

Button1_Click and Button3_Click take SelectedItems.Count once. They then loop that many times, and each pass adds and removes whatever SelectedItem currently is. This relies on the removal taking the item out of the selection so that the next SelectedItem is the next chosen name. As the existing test's comment says, Mono's ListBox keeps a removed item's index selected. After a removal, SelectedItem becomes whichever item slid into that index, so the wrong names move. The test only avoids this because it moves one name per click. I'd rather not re-query the selection after each removal and hope it behaves. Instead I copy SelectedItems into an object array up front with CopyTo, then add and remove each copied item in turn. That takes the ListBox's selection bookkeeping out of the loop entirely, on .NET and Mono alike. With nothing selected the array is empty and nothing moves. Removal by value still removes the first equal item, as it does now.

The test should select non-adjacent names in one go: indices 1, 3 and 5, with a single click of Button1. It should then assert the full contents of both lists, Jack, Kait and Smith on the right and Tom, Alice and Ben left behind. Next it moves indices 0 and 2 back with Button3 and checks both lists in full, not just one slot. Finally it keeps the "move all" check.